The poker "my seat" view has fallen behind the poker model. The model now calls the empty game state and empty place state "None" rather than "Undefined", so the view no longer builds against it. The table code also expects every seat it holds to be a poker place, and my own seat should be one too. Operations such as hiding and showing the dealer button should then cover it as they do the other seats. I want the view to build again and to behave as a full poker place, with no change to its visible behaviour.

Right now `EVRONIAPokerPlaceMy` derives from `EVRONIAGamePlaceMy` and implements only `ILGVPokerPlaceMy`. In `updateState` it checks `m_poker.m_state` against `LGPokerStateUndefined`, and twice checks `m_pokerPlace.placeState()` against `LGPokerPlaceStateUndefined`. Those values are being renamed to `LGPokerStateNone` and `LGPokerPlaceStateNone`, in the same sweep that renames the combination, action and game-place-state values elsewhere. So these three comparisons have to move to the new names. The logic stays as it is: the "None or NoGame" test that hides the win background, and the place-state checks further down, keep the same meaning.

The second need comes from the poker game class. Its loops over `m_places.Values` that hide and then show the button are being typed as `ILGVPokerPlace` instead of `var`. A foreach with an explicit element type casts each entry. If my seat sits in `m_places` without implementing `ILGVPokerPlace`, that cast probably fails at run time and cuts the loop short. I could make those loops skip entries that are not poker places. But then my seat would never get its button hidden or shown, and it really is a poker place. So the right fix is to declare `ILGVPokerPlace` on `EVRONIAPokerPlaceMy` too. I still need to confirm that the class, through its base or its own members, already provides every member that interface requires, `button()` among them. If anything is missing, it has to be added here.

A test should build a poker table with my seat and another seat in `m_places`. It should move the dealer button between them and check that both loops run through every place without throwing, and that exactly one button ends up shown. It should also check that `updateState` still hides the win background when the game state is None or NoGame.